Service packages are built by formatting raw strings into an XML template. When a template name, introduction, author, URL, local path or similar text contains characters such as &, < or quotes, the package becomes malformed XML and the receiver cannot parse it. Such values should be sent intact.

Right now `generateServicePackage` fills `m_strServiceFormat` with `string.Format`, passing `TEMPTYPE_NAME`, `TEMP_NAME`, `TEMP_INTRODUCE`, `TEMP_AUTHOR`, `TEMP_PRODUCTIONDATE`, `TEMP_CRC`, `TEMP_URL` and `TEMP_LOCAL_PATH` in verbatim. Any markup character in that free text ends up in the XML as markup. A file path or a description with "&" or "<" is enough to break the package. The numeric arguments, `temptype_code` and `iShare`, cannot carry those characters, so they can stay as they are.

Rebuilding the package with an XML writer would be sturdier, but every service class uses this format-string pattern. The smallest consistent fix is to run each string argument through `SecurityElement.Escape`, which handles &, <, >, " and '. That covers values in both attributes and text. Escape passes null through and `string.Format` renders it as empty, so unset fields behave as they do now. The actor-name, path, email, event and animation fields in the sibling service classes need the same treatment. A test should put "&<>\"'" into a name and a path, then parse the package and check that the values come back unchanged.